The helpers on UtilityIFC.Options that split a STEP entity definition into fields and that read or write an entity reference have opaque names (hfp, hfs, hft). Readers of every Parse/STPData method cannot tell what they do. They need readable names throughout the IFC entity classes, with no change in behaviour.

Each entity class follows the same pattern. Parse takes strDef, passes it through hfp to get a list of fields, and hands that list to a field reader. The reader turns a reference field into an id with hfs. STPData writes that id back with hft. In IfcSubedge that id is ParentEdgeId. Comments elsewhere, for example in IfcStructuralPointConnection, say a 0 id becomes "$" and otherwise "#id", so hft formats a reference. I'm renaming the three helpers to Split, ParseRefValue and FormatRefValue. This is a rename only. Wrapping them in new helpers would leave the cryptic names in place, so I'm not doing that.

Because this is a pure rename, every call site across the IFC classes has to move in step, or the build breaks. That includes the subedge, revolution surface, placement, relationship and measure classes, plus the ones I haven't checked yet. A round-trip test should pin it down: parse an IfcSubedge, write it out with STPData, and confirm the output is identical, including a "$" parent reference.